The logger tests and some switching tests are fragile. They check an exact list of captured event-log messages, such as a precise count, a fixed position like index 0 or the last entry, or an empty result. They also read the last event-log entry and assume it is the one just written. Whenever any other message lands in the same log during the capture window, these tests fail even though the logger behaves correctly. The tests should keep checking that the expected messages are written and the filtered ones are not, without depending on how many other entries arrive or in what order.

Right now the logger tests capture messages through TestLog.Written and then assert on the whole list. The general test expects exactly 4 entries and checks each index for specific text. It then takes the final entry of the TestLog.LogName event log and checks its source and type. The level test compares the whole capture to a single-element array containing "kept", or demands that it be empty. The exception-once test expects exactly 3 captured messages. The switching tests do the same kind of thing with log.Last(). All of these assume that only the code under test writes to the log while the capture is running.

That assumption is the weak point. An event log is shared, so anything else that writes during the window adds entries. That can be another part of the service, a test running in parallel, or an extra informational message from the code being tested. Those extra entries change the count, move items to other indices, and change which entry is last. The failure then has nothing to do with the behaviour the test is meant to check.

I don't want to try to stop the extra writes or add a filter inside TestLog. That would touch shared helpers and still leave gaps. The smaller fix is to make each assertion state only what it actually means. For messages that should appear, I use Assert.Contains on the exact string, or a predicate form when only part of the text matters. The exception message should include both "refused" and "switching failed", so one predicate checks for both. For messages the level filter should drop, Assert.DoesNotContain("dropped", ...) replaces comparing against the whole list or requiring it to be empty. That is a small loosening, since it no longer rules out unrelated entries, but the filtering behaviour is still pinned down. For the event-log source and type check, I select the last entry whose message contains "switching failed", not just the last entry overall, so the check looks at the entry we wrote.

The exception-once test needs a bit more thought. Its point is deduplication, and a plain Contains would lose that. So I count occurrences. The repeated message should show up twice and the error's message once, using written.Count with a predicate on message and on error.Message. These counts sum to the old 3, so the deduplication is still checked precisely and unrelated entries are ignored. One thing I should check is that the text matched for message does not also appear inside the error entry, or the entry counted under one predicate would also be counted under the other. If they overlap, the expected counts would change.

The switching tests that rely on log.Last() get the same treatment: a predicate Contains over the whole capture. The tests should still require the exact message bodies, the level filtering, the ADDITIONAL INFO detail being present when detailed logging is on, the event source "IXVEVO WA Application" with Error type, and the deduplication counts. None of them should depend on how many entries there are in total or in what order they arrive.